The integration tests have no coverage of recording an outgoing SMS together with its hashtags. Nothing checks that an SMS can be stored, read back by its serial number with its message intact, have its hashtag links saved and reloaded, and then be deleted. Persian text is central here, so the checks should not depend on the culture's string ordering. An existing test that compares predefined SMS texts sorts them with the default comparer and should be made culture-independent too. Coverage here matters because these paths handle customer messaging data.

The test class already exercises several components end to end: predefined SMS texts are inserted, loaded by FormSenderSMS, compared, and deleted, and potential customers are checked for duplicate names. The SMS list and the hashtag links tied to an SMS are not covered at all. The predefined-text test sorts the loaded TextPredefined values with OrderBy and the default comparer. That comparison depends on the current culture. With Persian strings and Persian digits, the expected array's order is only guaranteed under ordinal comparison, so I want StringComparer.Ordinal there.

For the new coverage I write one round-trip test. It builds an OfficialSMSList owned by ManageApp.User.CodeKarbar, with a date, a Persian date string, a message, a type and a zero article count. It inserts the SMS through OfficialSMSListComponent and asserts that SN_tbl_OfficialSMSList was populated, which shows the insert writes back the generated key. Then it inserts two OfficialHashtagLink entries for that SMS through OfficialHashtagLinkComponent. It reloads the SMS into a fresh object that carries only the serial number and checks MessageSMS. It loads the tags for the reloaded object and compares the values as a set. The test ends by deleting the SMS so repeated runs don't pile up rows.

The hashtag component appears to report through BLL.LIB.GeneralBLL.ComponentStatus rather than the ComponentStatus the other components use, so I qualify it fully in those asserts. That is probably a separate enum, and comparing against the wrong one would not compile. Whether the SMS delete also removes its hashtag links still needs a look. If it does not, leftover link rows could remain or a foreign key could block the delete, and the test will surface that.

Edge cases are mostly about ordering and uniqueness. Load returns tags in whatever order the store produces, so I sort both sides ordinally instead of relying on insertion order. The message and tag text carry a "۹۱" suffix, matching the convention of the nearby tests, so they are unlikely to collide with other data. The test pins down four things: key generation on insert, load by primary key, the link between hashtags and their SMS, and successful deletion.